When SMS records are read back from the database, every message comes back with phone type '1', whatever is stored in MOBILE_NO_TYPE. Messages need to keep their real stored phone type so that downstream handling matches what was saved. A missing value should still give '1'.

Right now, building the SMSInfo from a data row reads GUID, mobile, content, service number, WAP push URL, intake time, MSGSUM and MSGSUB. It then passes a hard-coded '1' as the phone type, so MOBILE_NO_TYPE is never read and any other stored type is lost. The fix is to read dr["MOBILE_NO_TYPE"] as a string, the way the other columns are read, and pass its first character, because SMSInfo takes a char.

Edge cases: a DBNull or empty value becomes an empty string through ToString(), so I fall back to '1', which keeps the old behaviour for rows without a type. A value longer than one character is cut to its first character. I don't check whether that character is a valid type. Whoever consumes SMSInfo probably handles that, but it is worth a look.

Tests should cover three rows: one with a stored type such as '2', which should come back as '2'; one with DBNull, which should give '1'; and one with an empty string, which should also give '1'.